The scene builder keeps a list of the root objects it creates from a spec's "objects" section. It fills this list on every build, but nothing ever reads it. A few locals in the object-creation and wiring code also have terse names such as p, list and flag, which make those branches harder to follow. I want the unused state gone and those locals given names that say what they hold. The builder's behaviour must not change. This is a cleanup so that future readers don't go looking for a consumer of the roots list that doesn't exist.

Right now SceneBuilder has a static field, sceneRoots. It is reset to a new list at the start of each build, and every top-level entry under "objects" adds the GameObject that CreateObject returns to it. As far as I can tell, no code reads it afterwards. Top-level objects already reach the rest of the build through the pending list, and sceneComponents is then filled from pending after the prefab entries are skipped. The roots list is therefore pure overhead, and it is also misleading. I still need to search the project to confirm that no other code refers to sceneRoots. It is private, so any reference would have to be in this class, which makes the check cheap.

I'll drop the field, its reset in the build method, and the Add call. The loop will call CreateObject and discard its return value. I considered keeping the list in case a later feature wants the roots. But unused state that gets reset on every build is easy to misread, and if a caller ever needs the roots again, bringing the list back is trivial. CreateObject's return value stays as it is, because other callers may depend on it.

Next are the renames. In CreateObject, the "$children" branch names its array list, and the "$position" branch names its array p. I'll rename them to childSpecs and coordinates. In Wire, the out variable holding "$inactive" is called flag, and I'll rename it to inactiveNode. The logic stays exactly the same. The child name is still built as name plus "[i]". The position still reads indices 0 and 1, and uses index 2 only when the array has more than two entries, otherwise 0. Inactive is still overwritten only when json is non-null and has the key. The new names must not shadow anything in the enclosing scopes. Wire's parameter is called inactive, so I should not reuse that name for the node.

There is no behaviour change, so the tests should confirm that nothing moved. A build from a spec with nested "$children", a two-element and a three-element "$position", and "$inactive" set on a struct should produce the same hierarchy, the same local positions, the same active flags and the same sceneComponents contents as before.